The `ParamChanged` handlers and the adjustable-flags getter in the vision tool classes hold several single-use locals, such as a copy of `pe.type` and temporary strings for input names. These add noise without adding meaning. Please tidy them so the handlers read more directly. Behaviour must stay exactly the same, including which events fire, in what order, and with what arguments.

In this tool's `ParamChanged`, `pe.type` is copied into `t` only so it can be switched on. In cases 50 and 51, `Convert.ToString(pe.value)` goes into `tempName` or `tempName2` and is passed straight to `AddInput` or `RemoveInput`. The flags property builds `adjFlags` and returns it on the next statement. None of these locals is read a second time, so I can inline each one without changing the order of evaluation. The conversion still runs before the call, and the `ToolEventArgs` is still built and raised afterwards. I am keeping the existing comments that explain why the event is raised whether or not `AddInput` accepted the name or `RemoveInput` succeeded. I am not adding result checks, because that would change behaviour and is outside a cleanup. The sibling tool classes have the same pattern (`type`, `something`, `newInput`, `getOut`, `tea2`), so they get the same treatment for consistency.

There is one edge case. `pe.type` is switched on only once, and `pe.value` is read only once in each of these cases, so reading the field directly cannot observe a different value. A test should confirm three things: the getter still returns the three flag names in order; types 50 and 51 still call add or remove with the converted string; and `INPUT_TOOL_ADDED` or `INPUT_TOOL_REMOVED` is still raised afterwards.